Quotation comparison handlers schedule recalculation under several different calculation-type names, such as QuotationComparisonCalculation, QuotationComparison and CalculateComparisonTemplates. Subcontractor comparisons have their own naming as well. Every trigger that affects a kind of comparison should request one single, consistently named calculation, so that scheduling and deduplication behave predictably.

The handler for QuotationComparisonSelectedQuoterUpdated calls UnitOfWork.ScheduleCalculation with the project id, ScheduledCalculationType.QuotationComparisonCalculation and false. Its sibling handlers currently use the same value or differently named members: the resource-rename handler uses CalculateComparisonTemplates, the quoted-quantity handler uses QuotationComparison, and a resource undo step uses BillItemAllocationUpdated. When one kind of work has several enum names, the scheduler can run it more than once or miss it. I am consolidating on QuotationComparisons, and on SubcontractorComparisons for the subcontractor handler. I am keeping a single member per calculation rather than adding an alias, so that no handler can drift back to an old name.

The files now get UnitOfWork from Calretec.ExpertEstimation.Domain.Interfaces, and those that imported Core drop it, so the using directives change everywhere together. The trailing false flag stays as it is. A test should check that this fact schedules exactly QuotationComparisons once for the given project. Any remaining references to the old enum members, and the enum itself, still need a look.